DomainUnloadStack uses local names that say nothing, like `eh` for the shutdown handler and `ret` for the value cast to IDisposable in the cleanup `finally`. These make the unload and dispose logic harder to read. The locals should have descriptive names, and behaviour must stay exactly the same.

In the private constructor, DomainUnloadStack builds one EventHandler over `OnShutdown` and attaches that same instance to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. Further down, a `finally` block casts `enumerator` to `System.IDisposable` into a local named `ret` and disposes it when the cast is non-null. Neither name tells a reader what it holds. `ret` also suggests a return value, which this is not. I'll rename `eh` to `handler` and `ret` to `disposable`. This matches the naming cleanup going on in related classes such as DisposableCollection and NativeBufferHolder.

This is a rename only. The single handler instance is still shared by both events. The null check still guards the `Dispose` call, which still goes through a cast of `enumerator` and not through the renamed local. I leave that as it is so control flow doesn't move. Nothing outside these method bodies refers to the locals, so callers are unaffected. There is no new behaviour to pin down, so a build and the existing tests should be enough.